In exclusive canonicalization, when an element has no namespace well on record, the canonicalizer clears the rendered names and keeps none. Later processing then has nothing to consult for the inclusive prefixes that element renders. The output can differ from what exclusive canonicalization requires and break signature checks. Each such element should get its own record, kept in document order.

In the IsExclusive branch of SyncXmlCanonicalizer, FindWell(elementCounter) looks up the namespace well for the current element. When it returns null, the code only calls names.C() and moves on. Nothing is stored for that element. So any inclusive prefixes it renders have no scope holding them, and descendants or later lookups probably fall back to the wrong context. In the other branch, an existing well is handed names through well.E(names).

My fix keeps the clear and then creates a BBS, sets it with n(elementCounter) and S(element), and inserts it into namespaceWells. To place it, I scan until w() is no longer below elementCounter, which keeps the list in document order. I insert rather than append because FindWell and related lookups probably assume that order. I still need to check that w() returns the counter that n() sets. The namespace-scope code in the alviVia file needs the same fix, using setId, setLevel and an ordered insert. A test should use an element with no prior well that renders inclusive prefixes, and check both the canonical output and that the list order still holds.